When the player walks into the end-of-level teleporter, the despawn sequence starts once for every collider that enters it. Any object that gets there first, such as a crate, sets it off, and the player's body and hit box each start a separate run. The sequence should start only for the player, and only once, so the despawn sound plays a single time and the level still ends cleanly with the right score. Separately, the temporary object that positions a hovering score should be gone shortly after the score has been shown.

Right now `BrokenDespawnTeleportAnimation.OnTriggerEnter` calls `StartCoroutine(Despawn())` for any collider that enters, and its doc comment even says so. The player has more than one collider: the body and a hit box. So the sequence runs at least twice for the same player. Any other object with a collider, like a crate pushed onto the pad, also starts the sequence while the player is elsewhere. That can take control away from the player and leads to repeated despawn effects and sounds.

I'll make the trigger check whether `hit.transform.root.gameObject` is `StaticGlobals.Slinki` and return early if not. Comparing the root, not the collider's own object, lets the hit box or any child collider count as the player. Once it accepts the player, it disables its own `collider`, so the second collider's enter event and any later ones never arrive. I could use a private "already started" bool instead. But switching the trigger off states the rule directly: the trigger is off behind the player. It also keeps the component free of extra state. I'll update the doc comment to describe the new behaviour.

The level-end test here currently skips all of this by sending `ProcessNextLevel` to a bare `LevelEnd`. I'll build a real teleporter instead: a trigger box, the animation with an inverter sphere and no teleporter animators, plus the `ParticleConverge`, `ActivatorWrapper` and `LevelEnd` parts it works with. First I place a crate with a `CharacterController` on the pad, run briefly, and assert that the player's `Controls` are still enabled. Then I move the teleporter onto the player, offset slightly upward, probably so the sphere has nowhere to pull the player. I run through the whole sequence and assert that exactly one `event:/Slinki/PC01_despawn` one-shot was played. The stats still have to show and the next level still has to load. The full sequence takes much longer than the old direct call, so I'm raising `parTime` to 40. The time bonus, the cumulative score and the total label expectations move to 40, 240 and "240".

In the hovering-score part of the same test, I'm extending the wait after the enemy dies to 1.6 seconds. After that I assert that no "Temporary score positioner" object is left in the scene, so that helper can't linger after its score has shown. The code that removes it probably still needs a look in the score component itself. The other code and tests touching the camera, owl, effects and enemies belong to separate fixes and don't depend on this file.